Hovering over, or asking for run hints on, a match point of a contour that has no links to the other profile crashes in the EditHint and DeleteHint modes. Such points should simply offer no hints and not throw, because unlinked contours are a normal state while editing.

Both the flag-setting routine (which looks up the contour for the point's profile, bails only if the contour is null, and then walks Cont.m_MPtLinks) and GenRunHintSelectionList (which takes the contour from the top or bottom profile depending on m_iProfID and iterates C.m_MPtLinks) assume the links collection exists. For a contour that has never been linked, m_MPtLinks is null, so the foreach throws a NullReferenceException the moment the user hovers. Rather than making every contour allocate an empty list, which would probably touch construction and serialization elsewhere, I'll guard at the point of use. I'll fold the check into the existing null-contour early return in the flag setter, and return 0 from the selection-list builder in both the top (m_iProfID 0) and bottom (m_iProfID 1) branches.

The test should build the plain square workpiece, whose outlines are probably not linked yet. It should set Hovered flags on a top point, then check that the selection count is 0 for a top point and for a bottom point, with neither call throwing.